In the verification summary email, every row's status cell shows the same text and colour. That status comes from the entry being emailed, not from each source list. So a list that failed can appear green and "OK", or a healthy one can appear red. Each row's status should reflect its own list's result, so that readers can tell which list has a problem.

Right now, inside the loop over the per-list data, the code replaces each suffixed placeholder with that row's own figures. For example, @Reg_Rep_ takes data.RegistrosDuplicados and @Cant_RFC_SN_Reg_ takes data.CantidadRFC_SN_Registrar. The @Estatus placeholder is the exception. Both the colour decision and the text use _infoVerificacion.Message, and the comment even says every suffix shows the same status. That is why all rows look the same no matter how each list actually did.

The fix is to read the message from the row itself, in both the uppercase comparison with "OK" and the inserted text. That way the colour (#093 or #F00) and the label always match each other and match the row. I'm keeping the case-insensitive comparison via ToUpper. One thing I still need to check is whether data.Message can be null for some rows. _infoVerificacion.Message was presumably always set, but a per-row message may not be, and ToUpper would then throw. A test should build two rows, one "OK" and one failing, and assert that each suffix gets its own text and colour.